When a function detail row is refreshed, the multiple-port-ID cell does not get its per-cell read-only lock set again. A "*" port ID can therefore become editable on an editable 16G adapter after a refresh. That cell should stay locked on refresh exactly as it is when the row is first added.

In the branch that adds a new row to dgvdDetailFunc, the code writes the values and then sets the per-cell ReadOnly of the ClmId_MultiplePortId cell to MulLock. The comment there notes that this cell-level lock overrides the column setting, so a "*" port ID stays read-only even on an editable 16G adapter. The same comment also says the refresh branch does not reset that lock. The refresh branch writes ForceDefault into row 0 and into BackGrid, then sets the colours, but it never touches ReadOnly on the port-ID cell. After a refresh, that cell keeps whatever lock state it had before, which may not match the current MulLock.

The simplest fix is to assign MulLock to the ReadOnly of that row-0 cell inside the refresh branch, next to the ForceDefault update. That puts both branches on the same rule. I'd rather not change the column-level setting, because the per-cell override is the thing that has to win. The comment in the add branch needs rewording so it says the refresh branch sets the lock again. A test should refresh a row whose port ID is "*" on an editable 16G adapter and check that the cell is still read-only. A second test should check that the cell becomes editable again when MulLock is false.